Screen power totals are sometimes one watt short. A wall of 5 × 3 cabinets of 500 × 1000 mm at 300 W/m² should report 2250 W average power over its 7.5 m², but it comes out lower. Average and maximum power must match the exact per-square-metre figure.

Both builders compute power the same way. They convert the cabinet's AveragePowerConsumption or MaxPowerConsumption to single precision with NumericTools.f32, multiply by the area in mm², divide by a million, then Math.Floor and convert with i32. For 300 W/m² over 7.5 m² the product is in the billions. Single precision cannot hold that product exactly, so the quotient can land just under 2250 and the floor drops a whole watt. Keeping the floor is correct, since totals are meant to truncate. The fix is to widen the operand to double with NumericTools.f64 in both builders, for average and maximum power. Rounding instead of flooring would hide the error, but it would change results that are legitimately fractional.

In the cabinet-total path the divisor stays 1000000f. It is exact, and once the left side is double it only promotes, so that is harmless. Weight and price already use double there. The test should pin the exact case: set a catalogue cabinet's Height to 1000, build at 2600 × 3100, and assert ScreenAveragePower is 2250.